Recording a ride works: the run is uploaded to the server as position and rotation samples plus trick events. But replay mode (game mode 17) does not play it back. The replay scene loads the recorded data, yet the bike does not move through the samples and the rider never performs the recorded tricks.

Replay should do three things:
- step the rig through the samples at the same interval they were recorded at;
- trigger each trick after its recorded delay;
- leave the bike at the last sample when the data runs out.

The scripted walkthrough should also show recording and replay end to end, so the feature can be seen working.

The walkthrough in `Program` runs a fixed sequence of scenarios: `CrashChallenge`, `TimedRun`, `RidesPerMode`, `SceneButtons` and `CutScene`. None of them touches the recorder.

In `JsonRecorder`, the replay path parses the downloaded ride into `json_data`. As far as I can tell, it then stops. It never rewinds `readValue` after parsing, never turns the trick entries into `animationRecord` items, and never schedules `playRecord` or `eventCall`. The replay scene therefore has the data but nothing drives it, which matches the symptom of a rig that does not move.

The fix belongs at the end of that load block in four steps:
- reset `readValue` to 0, since parsing has probably moved it;
- deserialize every entry of `json_data[0]` into a `recordInput` and add it to `animationRecord`;
- start `InvokeRepeating("playRecord", 0, speedForrec)`;
- if there is at least one event, `Invoke("eventCall", animationRecord[0].time)`.

I could drive playback from `Update` with my own frame counter. I prefer reusing `speedForrec`, because that is the interval the recorder sampled at, so playback tempo matches recording without extra bookkeeping. Chaining the events with `Invoke` keeps each event's `time` a delay relative to the previous one, and that is how the upload stores them. The emptiness check matters: a ride with no trick events must not index into an empty list.

For the walkthrough I add a `Recording(server)` step, called before `SceneButtons`, plus the `Newtonsoft.Json.Linq` import.

Recording phase:
- Set `gameMode` to 10, press record, ride, jump off a tilt, and hold `ActionTwoPressed` then `ActionOnePressed` so that trick numbers change.
- Brake and keep running until `server.LastRide` is no longer `"[[],[]]"`. The upload arrives only after a delay, so waiting on that value is simpler than guessing a duration.
- Report the sample count as `samples.Count / 10`, since each sample is five positions and five rotations.
- Accumulate the event times and list the trick changes, skipping a value only when it repeats the previous one.

Replay phase:
- Switch to mode 17 and confirm that only the ragdoll's rigidbodies remain and that no `MotorcycleController` exists.
- Step 3100 frames, saying each time `TrickNo` changes.
- At every 100th frame up to 400, find which recorded sample index has a position equal to the body's position, and print it with its time as index × `speedForrec`.
- At the end, print the body's position next to the last sample.

A few of these steps can fail:
`First` throws if no sample's position string matches the body position's string, so the lookup depends on playback writing recorded values verbatim.
- `changes.Substring(2)` assumes at least one event was recorded. That holds here because recording starts before any trick.
- Once the data ends, the body should simply stay at the last sample. I need to check that `playRecord` does not run past the end of the list, or the last line would fail instead of reporting a resting position.

Tests should pin down both halves.

For the upload:
- it has two arrays;
- the sample count is a multiple of 10;
- the first sample is the body's start position and the second is the front wheel's;
- a mid-ride rotation sample reflects the angle the test set;
- the last sample equals the final position;
- trick values collapse to the expected sequence;
- the upload stays empty until the delay passes.

For replay, I feed a hand-made three-sample ride through the test endpoint, then check:
- the rig has no rigidbody, no `HingeJoint` on the back fork, and no controller;
- the five parts sit at each sample in turn;
- tricks fire at the expected frames;
- the rig rests on the last position and rotation.